The maintenance plan tests never check where a plan's owner choices and a subplan's operator choices come from. I want coverage showing that both lists are populated from the local server, and that a plan built without a server has no owners. That way a regression in this lookup gets caught.

The existing tests build a plan through the NewPlan helper, which hands back a CoreMaintenanceSubplan as an out parameter. Their subject is subplan behaviour, for example name uniqueness. Nothing asserts what OwnerList on the plan or OperatorList on the subplan actually holds. Those lists feed the owner and operator choices, so if the local-server lookup broke, the tests would still pass while the UI offered empty or wrong choices.

I'll write one fact that reuses NewPlan rather than adding new setup. It checks that "sa" appears among the owner values. It checks that the operator names equal "DBA Team" and "Night Shift" in that order. Those are probably the operators the test server fixture defines, and that still needs confirming. The ordered comparison also pins the order the operators come back in. Last, a plan created with the parameterless CoreMaintenancePlan constructor should have an empty OwnerList, which covers the case with no server attached. The assertions use Select, so the file needs System.Linq in scope, and I still need to check that it is.